This service file is hard to follow because of its local names. Every certificate validation callback uses single-letter lambda parameters, so it takes a lookup to see that the check compares the policy-errors argument against SslPolicyErrors.None. The variable that holds the chosen product reference field is called `active`, which suggests an on/off state. Two lookup indexes are called `Indexflag` and `csu_updateproductsqtyIndex`, and neither name says what they point into. I want these renamed to say what they hold, with no change in behaviour, so the matching and upload logic can be reviewed safely.

Right now each HTTP helper in this class opens an HttpClient and assigns ServicePointManager.ServerCertificateValidationCallback a lambda written as (a, e, g, n) that returns n == SslPolicyErrors.None. The positions match the standard delegate (sender, certificate, chain, sslPolicyErrors), but a reader has to know that order to see which argument is tested. The same pattern appears in more than a dozen methods, so one consistent spelling is worth more than fixing a single instance.

In the materials section, a string named active is set by a switch on SettingData.VrtxMatRef to "Upc", "Name", "Model" or "Sku". Any other value leaves it empty. It is then used to choose which field of VrtxProducts_List is compared with Mat_Reference. It is also written into Productrec.FieldName, Qtyrec.FieldName and ImagesObj.FldName, which tell the store which field identifies the record. The name active hides all of that. I'll call it VrtxRef to match the setting it comes from. I'll also update the existing comment that refers to it, so the note about "no product matches and every row counts as new" still names the right variable. In the VAT class lookup, Indexflag is an index into Tempobj.Data, found by Title matching SettingData.VatType, so VatClassIndex says what it is. In the quantity path, csu_updateproductsqtyIndex indexes ListUpdateqty, so updateqtyIndex is enough.

I'm keeping this to a rename. The code suggests an alternative: pull the repeated callback assignment into one helper, or set it once at startup, since the comment at the top notes it is process-wide. That would change when and how often the assignment happens, and it belongs in a separate, deliberate change. Likewise, turning VrtxRef into an enum or mapping VrtxMatRef through a dictionary would touch the string values sent to the store. I want this edit to be behaviour-neutral, so the string literals, the switch cases and the comparison chain stay exactly as they are.

The edge cases are about scoping and name collisions rather than logic. The lambda parameter names have to avoid clashing with any local already in scope in each method. sender, certificate, chain and sslPolicyErrors need checking against every enclosing method, because C# rejects a lambda parameter that shadows a local. FindIndex calls elsewhere use a as their parameter, and they are unaffected because those are separate lambdas. VrtxRef must not already exist as a field or local in that method. It is declared once before the materials loop and read much later, including in the images section, so every read has to be renamed or the build breaks. I'll rely on the compiler to catch a missed occurrence.

Nothing outside this file should need to change. These are all locals or lambda parameters, and the public fields being assigned (FieldName, FldName, FieldValue) keep their names. The only values that reach serialized payloads are the strings held in VrtxRef, and those are unchanged.

For verification, the existing behaviour should be pinned, not anything new. A test should run the material sync with each VrtxMatRef value from 0 to 3 and confirm that the same products match. It should check that FieldName on product, quantity and image records carries the same strings as before. With an out-of-range value, the field should stay empty and every row should be treated as new. The VAT class lookup should still resolve the ID for a matching Title and return Guid.Empty otherwise. Certificate validation should still accept only results with no policy errors.